The WelriVan settings code is full of redundant local plumbing. Registry keys are declared as null and then assigned on the next line. Strings are set to null right before being overwritten. A ResourceManager is built into a throwaway local and then copied into the form's field. This noise makes the settings code harder to read and maintain. It should read plainly while behaving exactly as it does today.

In this file, the handler that saves "Image Save Path" and the settings initialization both declare `RegistryKey regKey = null;` and assign `Registry.CurrentUser.OpenSubKey("SOFTWARE\\CASE Remote", ...)` on the very next line. The initialization also sets `data = null` immediately before `data = (String)regKey.GetValue("Auto Thumbnails")`. `Setting_InitializeUI` creates a local `m`, copies it into `this.rm`, and then reads the first string through `m` and the rest through `rm`. None of these intermediate assignments is observable. I collapse each declaration into a single initialized statement and drop the dead store to `data`. I build the ResourceManager straight into `this.rm` and use `rm` throughout, so there is one name for one object.

I am deliberately not adding null checks on `OpenSubKey` or `using` blocks around the keys. That would change behaviour, because today a missing key throws into the surrounding try. This pass is meant to be behaviour-neutral. The sibling forms get the same treatment, probably including renaming the try/finally guard flag to `noException`. There is no new logic to test, so a quick check is enough: the settings tab still shows the localized title and labels, "Auto Thumbnails" is still read, and the image save path still persists to the registry.